Building equipment (plant noise) measurements cannot yet take part in index review the way partitions and source positions now do. The equipment needs a place to hold the reviewed indexes for the report, a list of the bands it was measured in, and its background levels per band.

BuildingEquipment has measurement slots in Misure. IsComplete treats the first two as the real ones, and the third holds the background measurement. BuildingPartition and SourcePosition are gaining an IndexesReview list and a GetBands helper, so equipment should offer the same surface to the report code. I am copying GetBands from the partition, which gives the distinct bands of the OctaveMeasureDoc measures in ascending order, and adding a JSON-ignored IndexesReview so reviewed data is not persisted. I am not making it a full IIndexesContainer: equipment does not get the insulation Indexes/IndexesOct here.

For the background I take the bands from the first octave document in Misure[2]. I pair each band with the column at the same position in each row of the TimeHistory values. A band is kept only when every row is long enough to hold its column, so short rows drop bands rather than throw. If there is no background octave measurement, the result is an empty dictionary. Tests should cover an empty third slot, mismatched row lengths, and band ordering. Callers in the report probably still need wiring.